Credit notes carry expense type 24 in SdTransactions.ExpenseTypeID, and the exports mark them that way. Our expense-type enums disagree with that and with each other: the general expense type, the fixed-ID list, the stock/credit-note list and the bank-transaction list each give the credit note a different number. Every one of them should give the credit note 24, so code that filters or writes credit notes matches the stored data.

Today ExpenseType fixes only a few numbers: 1, 6, 14 and 5. Everything after Loan is numbered implicitly, so CashFloat through IncomeAdjustment run from 15 to 31 in declaration order, and Credit lands on 19. The other enums are also wrong. SpecSdlTransactionExpenseTypes has no explicit values, so Credit08 is 0 and TipPaidTo is 1. EnumExpenseType has IncomeCreditNote = 1, and eExpenseTypes has CREDIT_NOTE = 2. None of these is 24, so any comparison against ExpenseTypeID for credit notes probably misses them.

I set Credit to 24 in all four enums. In ExpenseType I also give every later member an explicit value equal to the one it has now (15–18 and 20–31). I don't want to move Credit in the declaration order, because that would shift the implicit numbering of its neighbours. Numbering them explicitly freezes their current values, so only the credit note's number changes. TipPaidTo keeps 1, now written explicitly. I also update the doc comments to say that 24 is the credit note and that the other numbers are still not fixed by any SQL. Petty_Cash is 24 as well, so Credit now shares its number. That needs a look, as do any stored data or switch statements that relied on 19, 0, 1 or 2 for credit notes. A test should pin every credit-note member to 24 and check that the other ExpenseType members keep their previous values.